The item, equipment and monster training lists each carry their own identical set of six rarity filter labels and their own copy of the rarity check. If a label or the filter rule changes, it has to be edited in three places, and the copies can drift apart. Define the rarity filter once, so that all three lists share the same labels and the same behaviour.

Today TrnListBase<TJoin> declares FilterToggleText as abstract. TrnItemListBase, TrnEquipListBase and TrnMonsterListBase each override it with the same static array, Rare1 through Rare6. Each CheckFilter also repeats the same test: a rarity below 1, or above mFilterFlag.Length, is kept, and otherwise mFilterFlag[rare - 1] decides. The only real difference between the three is how the rarity is read: mst.rare for items, mst.rare % 10 for equipment, and mst.chara_rare for monsters, with 0 when mst is null.

I am moving the label array into the base class and making FilterToggleText virtual, returning it by default, so a list that ever needs other toggles can still override it. I am putting the bounds check in a protected IsRareShown(int) on the base class. Each subclass keeps its own way of extracting the rarity and passes the result in. I am not adding an abstract "get rarity" hook; these are small helpers, and that keeps them light.

The subclasses have to drop their overrides and their filterTexts. Tests should confirm that a null mst or an out-of-range rarity is still shown, that each flag hides exactly its own rarity, and that equipment still filters on rare % 10.